The dated cache key built for a ticker's daily range puts the full default DateTime text into the path: time of day, spaces, slashes, colons. The result does not look like a date-only route segment, and the extra slashes may break the path. Keys for one day should carry just the calendar date, so lookups for the same day match and read cleanly.

BuildDatedKey interpolates the DateTime with no format, inside FormattableString.Invariant. Under the invariant culture that gives something like "01/15/2024 00:00:00". Slashes inside a segment of a path that is already split by slashes are a real problem. The time part also means two values on the same day but at different times give different keys. That is probably not intended for a "1/day" range key, whose nearby helpers (ToUtcStartOfDay, ToEndOfDayUtc) work at the level of a whole UTC day.

I'll use an explicit "yyyy-MM-dd" format on both date segments. Invariant formatting stays, so the output does not depend on culture. I'm not normalising the value to UTC start-of-day inside the key builder. The format already drops the time, but it uses the value's own calendar day, whatever its Kind. So callers passing local times near midnight could still land on a different day, and I should check how callers produce the date. A test should assert that a known date gives "/TICKER/range/1/day/2024-01-15/2024-01-15", and that two times on the same day give the same key.